Several places in the request-submission code use throwaway local and parameter names like obj, tmp and str. Readers have to work out from context what each one holds: the unwrapped property-grid object, the COBOL length header, the eight length digits, the codec metadata, or the request passed in by a caller. Please give these variables and parameters names that say what they hold. Behaviour must not change at all, including the COBOL framing and the NVP "meta" handling. The point is to make the framing and metadata code easier to read and maintain safely.

GetCurrentRequest casts pgRequest.SelectedObject to AutoExpandableTypeDescriptor. If the cast fails it returns the selected object as is; otherwise it returns WrappedObject. The local holding the cast result is called obj, which hides that it is a wrapper. In the send path, the COBOL branch builds "CBL1" plus the body length as eight digits in a local named tmp, then ASCII-encodes it into lenBytes. In the receive path, the COBOL branch reads eight ASCII bytes from rsp_buf starting at offset 4 into str and parses them into treq_len. The two metadata hooks, GetPosRequestMetadata_Xml and GetPosRequestMetadata_Nvp, take a TestMessageCodecMeta named obj. SubmitDirectPoiRequest takes the request object as obj and passes it on to SetRequestObject.

These generic names are the whole problem. In the framing code in particular, the comments explain the header layout, but the locals do not show which string is the full header and which is only the digits. That is where someone would most likely slip up when editing. I plan to rename them to wrapper, header, lengthDigits, meta and request. Each one is a local or a private/public parameter name, so the compiled behaviour is the same. I am not pulling the framing into helper methods or constants. The comments already document the format, and a structural refactor would go beyond a readability fix and risk changing the byte layout.

The one name that needs care is the parameter of SubmitDirectPoiRequest, because the method is public. C# callers can use named arguments, so renaming obj to request would break any caller that writes obj: explicitly. I should search the project for such call sites before renaming. Positional callers are unaffected. The two metadata methods are private, but they are probably passed as delegates, which is fine because delegate binding does not depend on parameter names. I also need to make sure the new names do not shadow any field or other local in those scopes. For example, header and meta must not already be in use inside the same methods.

No behaviour changes, so existing tests should keep passing without edits. If coverage is thin, a useful test is that a 250-byte body still gets the header "CBL100000250", as the comment says. Another is that parsing digits at offset 4 of a received buffer yields the same length back. A third is that the NVP path still puts the MessageMetadata under TransportData["meta"] while the XML path adds nothing.